Uploading a shelf CSV whose data rows are shorter than the header, or a file larger than the 2,000,000-byte limit, does not give the admin a clear validation message. Each should be rejected with a readable message, and nothing should be posted to shelf ingestion.

The theory `BadShelfCsv_ShowsTheValidationMessageAndPostsNothing` already covers an empty file, a missing CUSIP column and malformed quoting. For each one, `ShelfAdminComponent` shows the message through the cascaded `UserNotificationComponent` and leaves the state from `ReadShelfStateAsync` unchanged. Two cases are still uncovered. One is a row with fewer fields than the header, such as a row holding only a CUSIP under a CUSIP,Ticker,FundServCode header. The reader probably raises a missing-field error there, and the message should read "Field at index '2' does not exist". The other is an oversized upload. I think that should fall into the same "Please check that it is a valid CSV file" path and not fail some other way.

The component's parsing or error mapping probably needs adjusting so both cases surface as these messages; I still need to check it. An inline string of about 2 MB is unwieldy, so I pass null and build a body of 2,000,000 digits after a header, which puts it over the limit. The tests should check that the message appears and that no post reaches the ingestion provider.